The SettingsWindow source has its doc comments in English, but the comments elsewhere in the window's code are being moved to French. Translate the summaries on the voicemail toggle handler and on the main-line schedule helper into French so the file reads in one language for the people who maintain it.

Two summaries in this part of SettingsWindow are still in English. One is on OnVoicemailToggled: it greys the voicemail fields out when voicemail is off, and the messages page then offers only an announcement, as LineEditor does. The other is on ScheduleFromForm: it takes the main line's hours as typed for the default closing text, always enabled, and a time that does not parse keeps the default. The other partial files of the window are getting the same treatment, so the whole class ends up commented in French. The job is translation only. The method signatures and bodies stay exactly as they are, and the French has to keep every point, including both LineEditor comparisons. I phrase "a time that does not parse" as "une heure illisible". Nothing changes at runtime, so no test applies. A build just confirms the XML doc tags are still well formed.